Rank-up handling does a scene-wide search for the mini-goals-complete screen every time, even when mini goals were not completed and the result goes unused. That lookup costs time on each rank-up. It should only run when its result is actually needed.

Right now RankManager always calls Object.FindObjectOfType for MiniGoalsComplete. Only after that does it check the miniGoalsComplete flag together with the null check. FindObjectOfType walks the loaded objects, so when the flag is false the search is wasted. I'll guard the lookup with the flag and set the variable to null when the flag is false. Then the later condition reduces to a plain null check. The effect stays the same: Show(rankXP.Count) starts only when the flag is true and a screen exists.

Putting the flag first in a short-circuited condition would also work. I prefer the conditional on the assignment because it keeps the variable honest. It matches the same reshaping in Health, where the BodyCounter lookup now happens only for objects tagged "Charlie". A test should confirm the coroutine still starts when the flag is true and a screen exists, and that nothing runs when either is missing.